The secondary HDP badge list in the select screen does not show every badge. Rows are meant to hold two badges each, but the first full row is skipped, the row count is wrong, and a single leftover badge is never placed. Players should see every configured badge exactly once, in rows of two, with a final partial row for any odd badge.

Right now BuildHdpRowsSecondary takes the row count as hdpList.Count / 8 and the leftover as Count % 3. Its full-row loop starts at i = 1. The leftover row is built only when num1 > 1, and that row reads hdpList[num * 4 + i]. None of these numbers agree with one another or with a row width of two. With few badges, no full row appears at all, and the existing comments even describe 0 or 1 rows and a single leftover being dropped as intended. The sibling row builders have the same kind of mismatch and get the same treatment: one width used for the division, the remainder and the leftover offset, and loops that start at zero.

I will use 2 everywhere. The row count becomes Count / 2 and the remainder Count % 2. The full-row loop starts at 0. The leftover row is built whenever num1 > 0, and its base index is num * 2. I also need to update the two comments so they stop describing the skipping as intended. The inner loop of the full rows and the index it uses are not part of what I'm touching, so I still need to check that they take two badges per row at i * 2 + j. A test should cover counts of 0, 1, 2 and an odd number above 2. It should assert that every badge appears once and that no index goes past the end of the list.